Splitting a PDF or TIFF at chosen positions can produce more output files than the page count divided by FileSize, and today that fails. For example, 7 pages split after pages 2 and 5 should give three files of 2, 3 and 2 pages. Both formats should return one path per file actually written.

The PDF split sizes DestFiles from FileSize alone, rounding up: 10 pages with FileSize 3 give 4 slots. Split positions in SelPages can start a new file before FileSize pages have been collected, so the count of files written can exceed that size. The array then overflows when the extra paths are stored, and a FileSize of zero divides by zero. The TIFF split in the other file has the same sizing for res and the same fault.

I could try to work out the exact file count up front from FileSize and SelPages together, but that duplicates the loop's logic and is easy to get wrong. A file can never hold fewer than one page, so page count is a safe upper bound. I will allocate that many slots, then cut the array to cPage (counter in the TIFF path) just before returning, so callers see no empty trailing entries. This also removes the division by FileSize. A test should split a 7-page PDF and TIFF at positions 2 and 5 with FileSize 1 and check that the part sizes are 2, 3 and 2.